Notifications can be acknowledged or deleted without regard to company. A user signed in at one company can acknowledge or delete notifications of another company's patients, by notification id or by patient id, even though those notifications are already hidden from that user when listing them. Acknowledging or deleting should only affect notifications whose patient belongs to the signed-in user's company. Ids of other companies' notifications, or another company's patient id, should leave those notifications as they are. This keeps each company's notification state under its own control and consistent with what its users can see.

In this data access class, AcknowledgeNotifications and DeleteNotifications each run a single UPDATE on PatientNotification filtered only by NotificationId IN @notificationIds. DeleteNotificationsByPatient filters only by PatientId and by category, where a category of 0 matches every category. Nothing in these statements checks who is acting, so any id that reaches them is updated. The read side already filters out other companies' patients, so the write side is out of step with it.

I want the company condition in the SQL itself, not in a separate lookup. I'll write one shared fragment that requires PatientId to be in the set of Patient rows whose CompanyId equals @companyId, and append it to all three statements. The company id comes from the signed-in user through SecurityFactory.GetSecurityBaseInstance().CurrentUserCompanyID, read when each call runs. I could instead load the notifications in the business layer and compare each patient's company first, but that costs an extra query and leaves a gap between the check and the update. With the filter in the statement, each call stays a single update. It also means foreign ids are skipped without an error, which fits how the listing already drops them. MarkAsAcknowledged goes through AcknowledgeNotifications, so it gets the same scoping without its own change. The permission check for editing attention items is a separate concern that belongs in the business layer, so I'm leaving it out here.

Edge cases: a list that mixes own and foreign ids should update only the own ones. Deleting by another company's patient id should match nothing, whatever the category. The test should sign in as a user of a different company and call DeleteNotifications and DeleteNotificationsByPatient on the other company's notification. It should then confirm that the notification still exists and is visible to a user of its own company.